When someone adds employment histories for a group of users without choosing an employment type, the save crashes instead of explaining what is wrong. A missing employment type should be reported through the usual validation messages, alongside the date and user-selection errors, so the user can fix it and try again.

Right now the validation block checks the start and end dates and whether at least one user is selected. It never looks at prvEmploymentExtended.EmploymentTypeID. The insert branch then builds an EmploymentHistory from EmploymentTypeID.Value. If no type was picked, that nullable is empty, and reading .Value throws before AddEmploymentHistoriesAsync is ever reached. The comment above that call already admits this gap. The fix is to check for a null EmploymentTypeID in the same errors list that the other checks use. I place it right after the date-order check and before the user-selection check. The message is the existing TextResource.Resources.InsertEmployeeType resource, which I still need to confirm exists and reads sensibly.

I could guard the .Value call at the call site or fall back to a default type, but the first would hide the problem and the second would save wrong data. Adding it to the errors list means the user sees every problem at once, and the insert branch only runs when the errors are empty, which should make .Value safe there. The stale comment goes away. A test should pick users and valid dates but no type, and assert that the type error is reported and the service is not called.